The world-progress code and nearby UI code are cluttered with explicit casts that do nothing and with locals that are assigned but never read. Clean them up so the code reads plainly, while keeping the saved building-progress string and the next-world unlock cost exactly as they are today.

In this file, two spots carry casts I want to drop. The first writes DeviceData.BuildingProgressTracker by formatting "{0},{1}" with (int)buildingID and count. The second, in TryGoToNextWorld, reads NextWorldUnlockCost through an explicit (Cash) cast before multiplying by costReduction. Elsewhere Cash is still built from 0 and doubles only through the same (Cash) cast, so nothing there yet shows whether it has an implicit conversion.

The int cast is the risky one. If buildingID is already an int, dropping the cast is harmless. If it is an enum, string.Format would write the enum's name instead of its number. That would change the stored progress string and probably break whatever parses it back. So I have to check buildingID's declared type before I touch that line. The same goes for NextWorldUnlockCost: I need to confirm its type converts to Cash implicitly.

The same sweep covers other files. Several NextWorldUnlockCost reads lose the same (Cash) cast. PopupManager and UINextEraVisualItem have unused UITheme lookups to drop. The upgrades builder gets a redundant local and a reassignment folded away. A test should pin down two things. First, BuildingProgressTracker still comes out as "number,count" for a known building. Second, TryGoToNextWorld computes the same reduced cost and makes the same affordability decision as before.